When the pointer leaves the results grid, the delayed check that hides the part tooltip popup fails, because it reads the grid's mouse-over state from a background thread. The popup should close reliably once the pointer has left both the grid and the popup.

On mouse leave, _ResultsDataGrid_OnMouseLeave starts _timer and attaches an Elapsed handler. As the comment says, Elapsed is raised off the UI thread. The handler already sends the PartToolTip.IsOpen assignment through Application.Current.Dispatcher. However, it reads _ResultsDataGrid.IsMouseOver directly on the timer thread first. That is a dependency property on a UI element, so WPF's thread-affinity check probably throws before the dispatcher call is ever reached. The result is that the popup never closes, or the app fails.

I will move the whole body, meaning the IsMouseOver check, the close and _timer.Stop(), inside a single Dispatcher.Invoke. Wrapping only the property read in its own Invoke would also work, but it takes two hops instead of one, and the UI state could change between the read and the close. The 300 ms grace period and the popup's MouseEnter stopping the timer are untouched. A test should leave the grid without entering the popup, then check that the popup closes and that nothing throws.